Form1 is split over several partial-class files, and whether the plate view is showing an annular is tracked in more than one place. Some handlers read the form's own DrawAnnularPlate flag, and others read the shared state. Because of this, the delete-all and add-single-discontinuity buttons on the annular view can act on the wrong target. Every place should read one source of truth, and the annular single-discontinuity size should be kept alongside the handlers that use it.

Right now Button53_Click, which confirms and then clears every discontinuity on an annular plate, tests a bare DrawAnnularPlate. Button56_Click tests the same flag to choose between AddSingleAnnularDefect and the edit-plate path. The other Form1 partial files are moving to CommonAtt.DrawAnnularPlate, and the places that set the flag (the RadioButton22/23 handlers and the annular load path) now write it there too. If these two buttons keep reading a form-local copy, they will drift from what is actually drawn, so I am switching both to CommonAtt.DrawAnnularPlate. I am not adding a property on Form1 that forwards to CommonAtt. The other files already reference CommonAtt directly, and two names for one flag is exactly the problem I am trying to get rid of.

This file also owns the annular single-discontinuity sizing behind TextBox34 and TextBox35. So I am declaring the width and height here, plus the last valid width and height, all defaulting to 50 mm, next to the code that uses them. Other partials are doing the same with their own private fields. Still to check: that no duplicate declaration of these fields is left in another Form1 partial, since that would not compile, and that no remaining reads of the old flag exist anywhere. A test should load an annular, confirm that Button56 routes to AddSingleAnnularDefect and that Button53 offers the delete prompt, then switch to the RadioButton23 layout and confirm that Button56 takes the edit-plate path.